Save files like PlayerData, MuteData and Skin are written beside the app's data folder rather than inside it. This happens because each file name is glued to persistentDataPath with no separator. Saves should land inside the persistent data directory so high scores and settings stay in the right place and can be found reliably.

Right now Fire builds its high-score path as Application.persistentDataPath + "PlayerData". It uses that in three places: the File.Exists check and File.Open in Start, and File.Create when a higher score is saved. persistentDataPath has no trailing separator, so the real file becomes a sibling of the data directory with a name like "...<dir>PlayerData". The same pattern probably repeats in the settings and skin code, and those need the same fix. I'll use Path.Combine everywhere rather than appending "/" by hand. Path.Combine picks the platform's separator and copes with a base that already ends in one. The read and write sites have to change together, or a save written by one couldn't be found by the other.

The tests build their own saves directory and currently add a trailing "/" to make concatenation work. That slash should go, and the tests should combine paths the same way the game does. The tests should pin down that the PlayerData and Skin files exist inside that directory after saving. They should also check that a lower score leaves the saved bytes unchanged, and that a foreign type in PlayerData is still refused by HighScoreBinder. Older saves stored outside the directory won't be picked up, so an existing high score may read as 0.